The Miss Yarn minigame test checks that a roll on a lucky tile ends with the luck widget on screen. It never checks that the templates the widget copies from stay hidden and inactive. A template that is left showing would go unnoticed. The test should assert that the lucky tile's award page template and its award square template are at rest, as other tests now do for their templates.

After the rolls, the test waits until a YarnLuckWidget appears under the MY view. It then checks the RMB total and the PlayBtn label. The widget is shown from copies of the "luck" page template and of its "item" award square template. Nothing checks that those templates themselves stay inactive once the copies are showing. A change that leaves a template on screen, or that shows the template in place of a copy, would still pass.

Other suites use SocialTests.AtRest for this, passing the view name and the template names. I am calling it with MY, "luck" and "item" rather than writing a custom activeSelf check. The call goes right after the widget appears, so the copies already exist and the templates should have settled. I still need to confirm that AtRest finds these names under the MY view, and that it does not match the shown copies instead of the templates.